Quest round labels in the quests tab only shift to the current block of ten when the completion count is an exact multiple of 10. At 25 completions the first slot still shows round 0. Labels should always start at the block of ten containing the player's completion count, so the displayed rounds match their actual progress.

Right now the label offset is computed from mathReplacements["timesCompleted"], but only when that value modulo 10 is zero. A count of 20 gives offset 20, but 25 falls through and leaves offset at 0, so the slots show rounds from the very first block. The arithmetic inside the branch, truncating timesCompleted / 10 and multiplying by 10, already floors to the containing block. The bug is only the guard.

I'll change the condition to timesCompleted >= 10. For values below 10 the floor would be 0 anyway, so the guard mostly documents intent. Dropping it entirely would also work. Exact multiples like 20 still give 20, and 25 now gives 20. The comment above the block needs rewording to match. A test should pin 0, 9, 10, 20 and 25 to offsets 0, 0, 10, 20 and 20. Whatever code consumes offset when labelling slots probably still needs a look to confirm it expects the block start.